Some private helpers and locals have names that mislead or carry stray suffixes. The score-pattern lookup ends in a "2" that means nothing. The statistics code has a check-out text variable named as if it held something else, and a generic "test" array. Clean up the naming so the code reads honestly, with no behaviour change.

The comment-pattern method is called GetScorePatterId2, and its one caller is in BeforeShow. Nothing in the code suggests a first variant it is distinguished from, so the "2" only confuses readers. I'll drop the suffix and update that call. I'll keep the existing "Patter" spelling so the rename stays narrow. Because the method is private static, no outside caller should break, though a quick search for the old name is still worthwhile.

In the statistics code, trieHaveLessThan30Points actually builds the "Earliest Possible Check-Out:" line, so earliestPossibleCheckOutText fits. The int[] called test holds the single, double and triple hit counts per board number, so hits suits it. I'll leave the text output and the Excel columns untouched. A test should confirm that the returned summary string and the forExcel rows are identical before and after, and that the pattern ID for given count, totalPoints and correctTips does not change.